ModelTests.ProductTable builds its Product filter dimension by hand, repeating the dimension setup that RefreshTests already does when it creates test dimensions. The test setup should build this dimension the same way as the other tests, so the two copies cannot drift apart.

Right now ProductTable creates a Dimension through Factory.CreateDimension. It sets Name, Hierarchy and Caption to "Product" and sets the AllMember unique name to "[Product].[Product].[All]". Then it loops to add Category and Subcategory levels, each with Name and Caption set. RefreshTests has a NewDim(name, ParamArray levels) helper that does the same work, but it is Private Shared, so ModelTests cannot call it. I'll make it Friend Shared and call RefreshTests.NewDim("Product", "Category", "Subcategory").

Moving the helper into a separate shared utility is an option, but widening its access is the smaller step. The part I still need to check is whether NewDim sets everything the hand-written code set. From its opening it sets Name and Hierarchy to the name. I need to confirm it also sets Caption, the "[name].[name].[All]" AllMember unique name, and each level's Caption, so that ModelTests' assertions still pass unchanged. The PivotTable and AnalysisServiceDataSource setup stays as it is.